The pen and brush types used across the drawing code have unclear names. Callers such as the dash-line drawer, which save and restore the current pen and brush around each shape, read poorly because nothing in the type names says which variable holds a pen and which holds a brush. I want these types, and every place that declares or returns them, to carry descriptive names. Drawing behaviour, the selection and restore pattern, and all output must stay exactly as they are. This matters because anyone maintaining the renderers has to guess what these values are.

In the dash-line drawer, every routine follows the same pattern. It creates a brush with CreateBrush or CreateSolidBrush, or a pen with CreateLinePen. It selects that object through SelectBrush or SelectPen and keeps the returned previous object so it can restore it later. The pen objects are declared as zFnZ and the brushes as z7fZ. Those names say nothing. The factories on zzhZ show what they are: the pen type is built from a color, a width and two small integer style arguments, with an optional alpha. The brush type is built from a color and an alpha of 255. I am renaming them LinePen and FillBrush so each local variable says what it holds.

This is a pure rename, so no logic moves. The filled shapes still select a null pen so that no outline widens them past thick. DrawDashLine2 still selects a pen only when thick is zero or more, and leaves the current pen and brush in place for negative values. Passing null to SelectPen and SelectBrush keeps working, because those methods just swap a field and return the previous value. I could put a using alias in each file instead. I am rejecting that because the unclear name would remain the real one and every new file would need the alias again.

The rename has to reach every declaration at once, or the build breaks. That covers the m_pen and m_brush fields, the SelectPen and SelectBrush signatures, and all the Create* factories on zzhZ. It also covers the subclass zduZ, the other drawers that build paths with a line pen, and further files I still need to sweep. While I am in zduZ I am also renaming its text builder type, zkBZ, to TextBuilder. The main check is that the project compiles with no remaining references to the old names. Rendered output, including dashed and dotted lines of every thickness, should come out byte-for-byte identical.